When a fact's concept cannot be found in any schema, the numeric-item decimals check currently runs on it using the type left over from the previous fact. This produces wrong or spurious decimals errors. An unresolved fact should be treated as having no type, and the numeric check should be skipped for it.

In this validator, itemType is declared once, before the loop over the facts in arrayList. It is set only when the fact's concept is matched in some schema. If a later fact's concept is found nowhere, itemType still holds the value resolved for the previous fact. ContainsNumericItemType then answers based on that stale type, and CheckDecimals2 may run against an element it has nothing to do with, adding 11a or 11b codes. The existing comment even names this reuse.

I keep the declaration where it is and set itemType to null at the start of each iteration. That way each fact begins with no type. Moving the declaration inside the loop would also work, but resetting it is the smallest change. Because itemType can now be null, I guard the call with a null check rather than relying on ContainsNumericItemType to cope with null, which I haven't verified. The comment needs updating too. A test should put a numeric fact before a fact whose concept is unknown and check that no decimals error is raised for the second fact.